The COM port check fails when it runs in the background. Testing a port, and undoing a port choice, run that check on a pool thread. It then reads and sets the mouse's override cursor off the user interface thread, which WPF does not allow. The check should still show the wait cursor during the test and put the previous cursor back afterwards, whichever thread calls it.

The port check builds a SerialPortTest for the chosen COM port and stores Mouse.OverrideCursor. It switches the cursor to Cursors.Wait, runs the test, and calls SetTestPort with the result. A failed test still counts as a working port when a unit is current and the chosen port equals the saved Configuration.ComPorts. Afterwards it restores the stored cursor and raises a property change for ErrorVisibility. Port testing and Undo reach this method from a pool thread. Mouse.OverrideCursor belongs to the UI thread's dispatcher, so touching it from the pool thread probably throws or misbehaves.

I do not want to move the whole check onto the UI thread, because the blocking serial test would freeze the window. Only the three cursor accesses move, through the project's DispatcherHelper.Dispatch. The save-and-set happens in one dispatched call, and the restore in another. The previous cursor is kept in a local initialised to null, which the first dispatched lambda fills. This relies on Dispatch running synchronously, or at least in order, when called from a worker. I still need to confirm that in DispatcherHelper, along with what it does when the caller is already on the UI thread. The ErrorVisibility notification stays where it is, since WPF binding marshals property changes. A test should call the check from a non-UI thread and confirm it neither throws nor leaves the wait cursor set.